In MeshMaker, the switch that works out the anchor offset from `indent` uses bare numbers 0 to 8. It is hard to tell which number means which anchor, and if `indent` is typed as the existing `eIndent` enum, those integer labels probably don't compile. The cases should be written against the named anchor positions, so the offsets are clearly tied to their anchors and each position gives exactly the same offset it gives today.

The method starts from a zero offset and, based on `indent`, places the mesh on a three-by-three grid. The x offset is 0, half of `m_max.x` or all of `m_max.x`. The z offset is 0, half of `m_max.y` or all of `m_max.y`. For cases 1 to 8, `x` and `z` are added to each, and `y` passes straight through. Case 0 keeps the zero vector. Cases 1 to 8 run along the top row, then the middle row, then the bottom row. The switch uses integer literals, while the `eIndent` enum already names these same positions (LeftTop, CenterTop, RightTop, LeftCenter, Center, RightCenter, LeftBottom, CenterBottom, RightBottom). The parameter is probably declared as `eIndent`. In C#, only the literal 0 converts to an enum, so the other labels likely fail to compile. Even if they do compile, they hide what each branch means.

I'll switch on the enum members instead of casting `indent` to int, so the compiler checks the labels and readers see the anchor names. The order matters: the enum members have to line up with the old numbers, with LeftTop as the zero offset and "Top" meaning z offset 0 (the z axis is driven by `m_max.y`). I should confirm the enum's declared values match that order and that callers pass the enum. A test should check that each of the nine anchors returns the same offset the numeric version did, including LeftTop returning zero and ignoring `x` and `z`.